The permission grid builds each checkbox name from the plug name, a running column index and the limit-point row index. This only comes out right while both numbers stay below 10. Once a plug has ten or more columns, or a row index reaches 10, the names grow to uneven lengths and no longer split cleanly back into column and row. Names should keep a fixed two-digit column part and a two-digit row part for each plug. The comment on the save callback is also misleading about when the plain success message appears and needs to be put right.

Today every checkbox in the grid gets its Name as plugname + "_0" + (colIndex++).ToString() + "0" + LimitPointIndexX. This covers the left and right header boxes, the per-item boxes, leftVpanelCheck and the column boxes. The hard-coded "0" in front of each number stands in for padding. That only works for single-digit values. A colIndex of 12 gives "_012…" and a row index of 10 gives "…010", so the suffix length varies and the column/row boundary drifts. Whatever reads these names back, probably doCheckValueChange or code that walks the grid by name, can then pick up the wrong column or row, or two boxes can end up looking alike.

The cleanest fix is to format each number to a fixed width instead of prepending a literal zero: plugname + "_" + colIndex.ToString("00") + LimitPointIndexX.ToString("00"). For values 0–9 this gives exactly the same string as before, "_0c0x". Any existing logic that assumes the old shape for small grids keeps working, and larger grids now get the two-digit width the scheme already implied. I'd rather do this than add a separator between the numbers. A separator would change every name, even for small grids, and anything that parses by position would then need to change too. I'm relying on LimitPointIndexX being numeric so that the "00" format applies, and I still need to confirm its declared type.

The edge case is values of 100 or more. "00" doesn't truncate, so they come out as three digits and the fixed width breaks again. I don't expect grids that size, but any parser should take the last two characters for the row and the two before them for the column, not hard-code offsets from the underscore. The same expression appears in six places. Every one has to change together, or names within one plug will mix the two schemes. I should also look for any spot that rebuilds a name to look a box up, because it must use the same formatting.

Separately, the comment in the Service.Save callback says a failed save falls through to the plain success message. That isn't the intent. The server returns false when no key re-binding is needed, and the plain success message is correct in that case. I'm rewording the comment to say so and leaving the branching as it is.

A test should check that single-digit column and row indices produce exactly the old names, such as "_0102" for column 1, row 2. It should also check that column 12 with row 3 gives "_1203" and column 3 with row 12 gives "_0312", so the two can't be confused. Finally, it should check that a grid with more than ten columns has unique names within each plug.